When no model representation is selected in the export combo box, pressing the Up button does not wrap to the last entry the way it does from the first entry. Up with nothing selected should land on the last representation, so navigation behaves predictably.

The Up handler for comboModelExp returns early if the list is empty. It wraps to Items.Count - 1 only when SelectedIndex equals exactly 0. A combo box with no selection reports -1, so that case falls through to the non-wrapping path, which probably just decrements the index. Nothing useful lands on the last entry. The simplest fix is to widen the test to SelectedIndex <= 0, so both "first item" and "nothing selected" wrap to the end. I prefer this to special-casing -1 in a separate branch because both states want the same result. The empty-list guard stays as it is, so the wrap never sets an index on an empty list.

I'll extend the existing Form1Tests scenario. After the reconcile step, I find comboModelExp, force SelectedIndex to -1, click btnExpUp on the UI thread, and assert that the selection equals Items.Count - 1.